Two bugs on the main grid. First, the label describing the active filter keeps the previous mode's text after switching between PO and RMA. Second, after saving Options with a different login, that user's vendor list never loads. Both should follow the current mode and login, so users aren't shown stale or missing information.

The mode-switch routine sets the order counts, `CurrentStateRB.Mode`, and the save button, then toggles the PO-only filter panels. It never refreshes the filter description, so text written for one mode stays visible in the other. I'll call the existing label refresh, `UpdateFilterLabel`, next to `UpdateSaveButton`, so it reads the new mode. That should be simpler than clearing the label from every place that switches mode. A test should check that a customer-name filter in RMA shows "Filter: …", and that switching to PO leaves the label empty.

The vendor cache is keyed on service URL plus username. When Options saves a new login, the key misses and `ListAllPOVendors` gets called on `ws`. That field is probably not assigned on that path yet. I'll fetch the service from `WebHelper.GetWebService()` only when `ws` is Nothing and keep the cache logic unchanged. A test should save Options as another user and assert exactly one more `ListAllPOVendors` call.